Two comments in the imaging code still refer to members by their old short names (aokl, kyz, kyx), though those members have since been given descriptive names. Anyone reading them cannot find what they point to. The comments should use the current names so they match the code again.

The comment in the feature-flag 5412 block says that when both pictures share the same method_25 result, "aokl" is kept. The comment in GetDisplayWidth says display sizes go through "kyz" and print sizes through "kyx". The code right below it calls PixelsToPoints, so kyz is plainly PixelsToPoints now. By the same pairing, kyx is the print path, PixelsToInches, and aokl is the member now called KeptSubRecords. Those two names come from the renaming done elsewhere, and I should confirm them in the rest of the project before writing them into the comments.

I only touch the comment text. Behaviour does not change: the flag check, the GetWorkbook comparison and the GetImageWidth call all stay as they are. The other odd names in these comments (method_25, uaq) I leave alone, because I can't confirm what they were renamed to. Since only comments change, no test is needed beyond making sure the build still compiles.